The app has no shared Quartz scheduler that other parts can take from the container, and jobs run by a scheduler built elsewhere do not get their dependencies injected. I want one app-wide scheduler, resolvable from the container, that creates jobs through the container and accepts jobs before it starts.

Right now the module registers QuartzAutofacFactoryModule so Quartz can build jobs through the container, and it registers jobs such as IndexingProjectionStreamerJob per dependency. But it registers no IScheduler of its own. Code that needs to schedule work would have to build a scheduler itself. Unless that code also remembers to set the container's IJobFactory, Quartz's default factory creates the jobs, and their constructor dependencies go unfilled. Letting each consumer build its own scheduler spreads that setup around and risks schedulers that are set up differently. So I register one IScheduler as SingleInstance. It comes from StdSchedulerFactory, and its JobFactory is set to the resolved Quartz.Spi.IJobFactory.

GetScheduler is async, so I block on it with GetAwaiter().GetResult(). Because of SingleInstance, this happens once, on first resolve. The scheduler is not started here, so jobs can be scheduled before it runs. Starting it, and shutting it down when the app stops, is still someone else's job, and I need to check where that happens. I also need to check whether the Quartz module already registers its own IScheduler, because a second registration would win silently. A test should show three things: resolving IScheduler twice gives the same instance, its JobFactory is the container's, and a scheduled job receives its injected dependencies.